Some callers of the port slot-number helper hold the interface type as the business-logic attribute value for the interface type rather than as the local enum. They cannot call the helper directly today. They need a way to ask for a port's slot number using the attribute value, with the same result as the existing path.

GetSlotNumberOfPort currently takes the PNFunctions-local PnInterfaceType. Its resolution starts from the container's PositionNumber, which is replaced by CpuRtSlotNumber when that attribute exists. A non-device interface stops there, and a device interface goes further. The other type, Constants.AttributeValues.PnInterfaceType, also describes a device or another interface. Without an extension method that accepts it, each caller would have to convert the value by hand. Rather than copy the resolution logic, I'll add an overload that maps that value and delegates to the existing method. Device maps to Device. Every other value maps to Controller, which is fine because the existing path only separates device from non-device. The two enums share a name, so the new signature spells the attribute-value type out with global:: to avoid any ambiguity.

Nearby call sites are also being retyped toward IConfigBase and fully qualified node types. Those probably need a separate check that they still compile. A test should assert that a Device attribute value gives the same slot number as the local Device path, and that any other value matches the Controller result, for both values of isDSHeaderMotorolaFormat.